Opening a WMDD dialog from an instance file that has no skin crashes the browser when the view draws. The dialog view should draw without error even when no skin is available, so files without one can still be browsed.

DrawDialog already returns early when dialog is null. After that it begins the sprite batch and draws the dialog using psui, which is probably the skin data. When the file has no skin, psui stays null while dialog is set, so drawing fails on the null skin. I'll widen the existing guard to also return when psui is null. That is simpler than trying to draw the controls with some fallback look. It means a skinless dialog draws nothing rather than something half-styled, and for now that is acceptable. Where psui gets set, and whether other draw paths also use it without a check, still needs a look.

The test builds a minimal file holding one WMDD descriptor and no skin. Its payload is padding, a count of 1, more padding, a control of class EditBox, then trailing bytes. The test opens that descriptor's instance in a view and calls Draw through reflection. It pins down only that Draw does not throw for a dialog with no skin.